When a register field holds a value with no matching entry in a combo box (for example the DSP boot mode), the read fails and the combo box then stops writing later user selections back to the device. The bad value should still be reported, but subsequent selections must keep writing the register.

The update routine reads the register at RegisterBaseDelegate() plus Register. It sets UpdateInProgress to true and assigns the masked, shifted field value to cb.SelectedIndex. When that value has no item index, SelectedIndex throws ArgumentOutOfRangeException, and the existing comment says so. The exception skips the line that clears UpdateInProgress, so the flag stays true. Probably the selection-changed handler checks that flag so it does not write back during a refresh. With the flag stuck, every later user pick is silently ignored.

I still want the exception to reach whatever reports it to the user, so I won't swallow it or clamp the index. Wrapping the assignment in try/finally resets the flag on every path. The test should write an out-of-range boot mode to DSP-1 at 0x420 and trigger a refresh, then expect exactly one message. After that, selecting index 5 should put 0x00050000 into the 0x000F0000 field.